The blog tab list fragment crashes or loses its blog type when Android recreates it, for example after rotation or process restore, because it only has a constructor that takes a blog type. Also, when the device is offline, the loading indicator stays visible over the cached list. Both should behave correctly.

At the moment BlogTabListFragment only has a constructor taking a BlogType, which it stores in _blogType. When Android restores fragments, it creates them through a parameterless constructor. That constructor does not exist, so restoring probably fails. Even if it did succeed, _blogType would go back to its default value. The standard fix is to add an empty constructor and also write the blog type into the Arguments bundle as an int under "blogType". Then in OnViewCreated I read it back when Arguments contains that key. Arguments survive recreation, and a field does not. I keep the parameterized constructor so existing callers don't change.

Separately, the load path checks ConnectivityHelper.IsNetworkAvailable(false), and when offline it goes straight to BindData and returns without hiding lnrLoader. I set lnrLoader to Gone before binding. A test should recreate the fragment and confirm the blog type is kept, and confirm the loader is hidden when offline.